The TCP and serial connectors have two problems. First, their read methods clear the buffer from index 0 instead of from the requested offset, which wipes bytes the caller already has ahead of that offset. Second, on the TCP connector, calling NetClose or DataAvailable before any connection exists (or after a failed connect) throws. Reads should only touch the target region, and closing or polling an unconnected connector should be harmless.

Today ReadData on the network connector calls Array.Clear(recieve, 0, Length) and then reads into recieve at offset. So a read at offset 1 zeroes index 0 and leaves stale bytes from Length up to offset+Length uncleared. The serial connector's read does the same with buf. I'll clear from offset for Length in both, so the cleared range is exactly the range the read may fill. NetClose calls Close on myNetworkStream and m_Net without checks, and DataAvailable reads m_Net.Available. Both probably fail when no connection was ever made. I'll null-guard them and have DataAvailable return 0 in that case instead of adding a separate connected flag.

The tests should send one byte into a buffer already holding data and read at offset 1 with length 3. Index 0 and the tail must survive, and the unfilled slots must be zeroed. For the network connector, I'll rename the nothing-listening test. It should check that DataAvailable returns 0 before connecting and that NetClose works both before connecting and after a failed NetConnect.